This test class keeps its own private copies of the import, filter and export script sources used to build the CSV project, even though CoreJobTests already defines scripts meant to do the same work. The copies have already drifted: they are written differently, and any fix made to one set will not reach the other. I want this fixture to use exactly the scripts the core job tests run, with one definition per script, so the saved project always reflects the import, filter and export behaviour that is actually tested elsewhere.

Right now SaveCsvProject builds a three-app chain. An ImportApp reads the CSV named by the "file" parameter into a fresh "imp_" table. A CalculationApp filters that table with FilterByFunction, keeping rows where Amount is greater than 10. An ExportApp writes the result to the "target" path with CSVWriter. All three script bodies are private constants in this class, built on this class's own Usings string. CoreJobTests has ImportSource, FilterSource and ExportSource with the same intent, the same parameter names ("file", "table", "target") and the same result names ("Table", "Filtered"). The wording differs, though. For example, the CoreJobTests import pulls the file path into a local first, and its filter stores the cast TableReferenceDataObject in a local before looking up the table.

The root problem is duplication. Two copies of the same scripts drift as soon as one side is edited, and then this fixture no longer saves a project that behaves like the one the core tests check. Since the parameter and result names already match, nothing in the project wiring depends on which copy is used. The AssignFromString call for "file" and the AssignPropertyReference calls to "Table" and "Filtered" stay valid.

I could pull all the script constants out into a new shared helper class that both test classes reference. That would be the cleaner home if many classes used them. For now only two classes do, and CoreJobTests is the owner and main user of these scripts. Widening its constants from private to internal and referring to them as CoreJobTests.ImportSource and so on is the smallest move and leaves no extra file to keep in step. Both test classes sit in the same test assembly, so internal is visible here, and const strings are still compile-time constants, so passing them into CreateApp works as before. I also make CoreJobTests.Usings internal so the preamble can be shared the same way later, but this class keeps its own Usings because ChartSource still concatenates it.

One detail needs care. This class's Usings is not textually identical to the CoreJobTests one; it includes a bare "using ApplicationLogic;", for instance. After the switch, the three scripts compile against CoreJobTests' preamble rather than the local one. That should be fine, since CoreJobTests already compiles and runs these exact strings with it. ChartSource keeps the local preamble, so its compilation does not change.

The import still points at missing.csv under the builder root, so whatever this fixture does with that path is unchanged by swapping the script text. Beyond the three app constructions, nothing else in SaveCsvProject has to change. I should still look for any test in this class that asserts on the stored script text. Such a test would now see the CoreJobTests wording and may need updating.

For tests, the existing ones that go through SaveCsvProject should keep passing unchanged. They pin down that the project still saves, loads and wires Import to Filter to Export through the "Table" and "Filtered" results. What matters most is that the scripts stored in the saved project compile and match the CoreJobTests definitions. A later edit to those definitions should then flow into this fixture with no second copy to update.